Locking or approving a centre's expense document for the day from the page fails with "Переданы некорректные данные." The page identifies the document by its financial responsibility centre and date, not by id, and saving the limit already works that way. Lock and Approve should find the same day's document for that centre, so users can lock and approve it from the page. Pressing the page's approve button should actually approve the document, even though the button does not send an approval flag.

The limit-saving action already finds its document by matching Date and FinancialResponsibilityCenter.Id from the incoming ExpenseFrcApproveDto. PutSetLocked and PutApproveTodays instead call GetByIdAsync(efaStr.Id). The page names the document only by centre and date, so the Id it sends is probably empty or default. The lookup then returns null and both actions answer BadRequest, even though the document exists.

I could make the page fetch and send the id, but the page works in terms of centre and day, and the limit action already trusts that pair. I will pull the existing query into one private helper that takes the DTO and returns the matching ExpenseFrcApprove, and use it in all three actions. That way they cannot drift apart. I will not add an id fallback, because one rule is easier to reason about. A null centre gives a null frcId. That should not match any stored row, so the action still returns BadRequest, which is the current behaviour of the limit action. FirstOrDefaultAsync assumes at most one document per centre per day. I should confirm that this is enforced somewhere, since otherwise which document gets locked is arbitrary.

On the web side, the approve button posts the document without an Approved value, so the front controller's ApproveDocument sets Approved to true before forwarding. I still need to check how PutApproveTodays reads that flag. Tests should cover four cases. Lock and Approve with a DTO that has no id but a valid centre and date must act on the right document. An unknown centre or date must return BadRequest. A document for the same centre on another date must stay untouched. The approve button must leave the document approved.